Checking whether a file is a new-format JJ file, and validating a pricing file as a pack before opening it, leaves read handles open on that file. Later writes, moves or deletes of the same file can then fail. The file should be released right after these checks.

Two spots open a FileStream and never dispose it. The wrapper that takes a path calls IsNewJjFile(new FileInfo(file).OpenRead()) and returns the result straight away. The validation path checks fileInfo.Length < 10L and otherwise calls IsPackFile(fileInfo.OpenRead()). Neither stream is closed, so the handle stays open until the finalizer runs. On Windows that blocks anything that wants the file exclusively afterward. In the first case I put the stream in a using block around the IsNewJjFile call. The existing catch still turns open failures into the fallback result.

The second check is a short-circuited condition with the open call inline, and a using block cannot go inside that expression. So I compute an isPack flag first. It starts false, and only when the length is at least 10 do I open the stream in a using block and ask IsPackFile. The throw then depends on !isPack. That keeps the old behaviour: files under 10 bytes are rejected without being opened, and the same exception message is raised. I should check that IsPackFile and IsNewJjFile do not keep or return the stream, since it now gets disposed right after they return. A good test runs each check on a temp file and then deletes or rewrites that file in exclusive mode right away, with no GC in between.